The record-extraction loop is hard to read. A local called RecordCount, meaning the number of records in the current page, sits next to recordCount, the running total for the whole run. The two differ only in the case of the first letter, so they are easy to mix up. The loop counter is called num, which says nothing about what it counts. Give these locals names that say what they hold, so the next person reading or changing the paging logic does not add a page count where the total was meant. Behaviour must stay exactly the same.

The extraction loop reads pages of up to eachReadCount (1000) records. The loop counter num starts at 1, and while ((num++) < maxCount) with maxCount = 300 allows at most 299 requests, as the comment says. Each reply gives 提取记录数, which is stored in an int named RecordCount. That value drives three things: whether newestIndex and firstIndex are updated, whether the page is added to recordCount, and whether the page counts as the short tail page, tested by RecordCount < eachReadCount. The statement recordCount = recordCount + RecordCount is the clearest sign of trouble. It is correct, but it reads almost like a self-assignment, and one mistyped capital letter would silently change what it means.

I'll rename RecordCount to pageRecordCount and num to requestCount. That keeps recordCount as the only name for the total. I considered renaming recordCount instead, but it is probably used after the loop, for example in the final log line, so renaming the narrowly scoped per-page local touches less code. The comment above the while loop names the counter, so it has to follow the rename. Otherwise it describes a variable that no longer exists. Every use of the per-page value in this loop has to change together: the > 0 check before indexing, the accumulation, the short-page test and the nested > 0 check inside it. If one is missed, the build fails, and that is a useful safeguard here.

Nothing about paging changes. The bounds, the 6000 ms timeout, the firstIndex/newestIndex wrap detection and the resume-two-past-newest handling stay as they are. The rename sits alongside other clarity renames, such as lastRecordIndex and timeoutMs, which tidy up names in similar paging and timeout code. A regression check should confirm three things: the loop still stops after 299 requests, recordCount still equals the sum of the per-page counts, and a short non-empty page still ends the run the same way as before.